Several UI test classes each carry their own private copy of a helper that pumps Windows messages and polls a condition until it holds or a timeout passes. The copies differ only slightly: most wait ten seconds, one allows a configurable number of seconds, and the list tests wait five seconds. This duplication is easy to let drift, and a fix to one copy does not reach the others. The tests should share one waiting helper, with each call site keeping the timeout it uses today. Test behaviour should not change otherwise.

In this test file, the private WaitFor helper works like this. It computes a deadline five seconds from now. It loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 milliseconds on each pass. At the end it returns the condition once more. The list tests need this loop because the grids refresh on a timer. ForceRefreshEventList, ForceRefreshNoteList, ForceRefreshTaskList and AddContact do not update the grid at once, so the assertions must let timers run before they check GridItems. The other test classes have nearly identical copies. Most use a ten-second deadline, and one already takes a seconds parameter that defaults to ten.

I am moving all of them onto one shared TestWait.Until. Making each class inherit from a common base would work too, but a static helper fits how these classes already use static private helpers, and it adds no inheritance. The main edge case is the timeout. The callers in other files relied on ten seconds and now call TestWait.Until with only the condition, so the shared default should probably be ten seconds. This file used five, so I pass 5 explicitly at every call site to keep its behaviour: the event, note and contact checks, plus both checks in the task-list test that adds two tasks in turn. The shared helper has to keep the same semantics as the copies: pump messages, sleep briefly, and return the final evaluation of the condition. Two callers elsewhere rely on that. They use a counter condition only to pump a fixed number of times and ignore the result.

No new test is needed for the helper itself. The existing tests are the check. Each one should still pass with its original timeout, and the list assertions should still fail within five seconds if a row never appears. I also need to check that every removed WaitFor copy has a replacement call, so nothing still refers to a deleted method.